Combat content registers its encounter prefabs at paths the game never reads, so mobs are never spawned from them. The encounter and brute encounter should be registered where encounter selection looks them up. The unused battle room registration should go, so that combat spawning works in this setup.

Right now Register puts set.encounter and set.bruteEncounter under "Prefabs/Encounters/" plus their names, and set.battleRoom under "Prefabs/Battlerooms/". The encounter lookup in MobPlacer.GetAppropriateEncounter probably loads every asset under a single encounter-group folder and picks among them. If so, nothing registered under the old prefix is ever found, and no encounter spawns. I'll register both encounters under "EncounterGroups/", keeping their names as the leaf. I'll add a comment that ties the path to MobPlacer, so the next person doesn't drift it again. Re-homing the battle room doesn't look needed. I'll drop that registration instead of guessing at a new path, but I still need to check that nothing else loads it.

The fail canvases, battle icon and minimap markers keep their current paths. Since the encounter lookup probably loads everything in the folder, both encounters must sit under the same prefix, and their names must be distinct, or one will shadow the other. A test should register the content and then load all of "EncounterGroups". It should confirm that both the normal and brute encounter game objects come back, and that encounter selection can return either one.